The diffable ball pool page renderer has two misleading names. The header registration factory has a generic name that hides what it registers. The cell configuration callback carries an "Async" suffix even though it is a synchronous void method. I want names that say what each one does, so the data source setup is easier to read and maintain.

In the partial class `DiffableGameBallPoolPageRenderer`, `CreateRegistration` builds a supplementary registration for the section header kind with an empty handler. `CreateCellRegistration` builds the cell registration and also creates `_BallCollectionController`. Next to each other, the bare "Registration" name does not say that one is for the header. `ConfigureGameBallAsync` is a private void method that returns no Task, so the "Async" suffix suggests awaiting behaviour that does not exist. A reader may go looking for a missing await, or think the callback runs later.

I'll rename the factory to `CreateHeaderRegistration` and the callback to `ConfigureGameBall`. Their signatures and bodies stay as they are. The references to update are the method-group argument in `CreateCellRegistration` and the call in `ConfigureDataSource`. I should search the project for any other callers. Both members are private or partial-class members, so nothing outside the class should break. This is only a rename, so no behaviour changes. A build plus a quick check that headers and balls still render is enough.